The pivot table control exposes its query history (the history list and the First, Previous, Next and Last enabled states) under a history contract that no longer matches the shared one the rest of the solution uses for query history. History toolbars and other consumers written against the shared contract therefore cannot drive this control. The control also cannot be used where a report is expected to build the chart for a graph query of its own. Both are needed so the control can plug into common history navigation and graph lookups without special-casing.

Today the pivot control's PivotHistories, IsMoveFirstEnabled, IsMovePreviousEnabled, IsMoveNextEnabled and IsMoveLastEnabled all declare Implements IPivotHistory. The logic itself is fine and I am keeping it exactly as it is. PivotHistories is created on first access and starts empty, so every Move* property is False. Previous requires mvarCurrentHistoryIndex > 1. Next and Last require the index to be below PivotHistories.Count. All four also require more than one entry. The only problem is the contract name: consumers now target IQueryHistory, so I am retargeting each Implements clause to IQueryHistory.PivotHistories, IQueryHistory.IsMoveFirstEnabled and so on. That is better than keeping IPivotHistory alive beside it, which would split history consumers across two interfaces with identical members.

I am also adding ILookupPivot to the class's Implements list. Its single member is GetPivotGraph, which takes a Cydalio.Common.Graph.PivotGraphSetting and a Cydalio.Solutions.PivotGraphQuery and returns a PivotGraph. The class needs a matching method with Implements ILookupPivot.GetPivotGraph, or it will not compile. I still need to check where that method belongs and whether existing chart-building code can be reused.

The class header's interface list must name IQueryHistory rather than IPivotHistory. I need to check that, and also search for any code that casts the control to IPivotHistory, since those casts would now fail. A test should confirm that through IQueryHistory a fresh control reports all Move* flags False. It should also confirm that with three entries, index 1 disables First and Previous, index 3 disables Next and Last, and a single entry disables all four. A second test should check that the control can be cast to ILookupPivot and that GetPivotGraph returns a graph for a simple query.